The raycast setup in the platform item classes, both the PVP platform item and the stage editor's platform item, has stray runs of two or three blank lines between the ray-origin calculations and the raycasts. It reads unevenly and makes the repeated blocks look different when they are not. Tidy the spacing so these blocks match each other, without changing any behaviour.

In PVPPlatformItem several methods build the same set of ray-origin points. `left` and `right` are taken from `_rayBoundsRectangle`, and top and bottom are offset by `_obstacleHeightTolerance`. Each method then lerps these into `verticalRayOrigin` and `sideRayOrigin`. Between those steps there are extra blank lines: a double gap in one spot, a triple gap in another, and one where the blank run comes right before the lerps. PlatformEditorItem repeats the pattern with its `_raycastsStartPosition...` names and has similar doubled gaps, plus a tripled one after the top and bottom raycasts. I'm collapsing each run to a single blank line, so every copy of the block has the same shape.

This is whitespace only. No expression, argument, layer mask or ray length changes. The comment explaining why both ray origins land at the collider centre stays word for word. Merging the repeated origin setup into a shared helper would be a real refactor with behaviour risk, and that belongs in its own change. Nothing new needs a test. What matters is that the project still compiles and that the existing platform-detection behaviour in PVP and the stage editor is unchanged.